The fader's fade in and fade out only run through its own executor, so the caller cannot tell when a fade ends. A sequenced screen, such as the once-a-day ranked season countdown, needs to wait on a fade inside its own step-by-step flow.

Today FadeIn and FadeOut build an AnimateCanvasGroupAlpha and hand it to executor.Execute. The duration is scaled by how far canvasGroup.alpha is from the target, so a half-faded group takes half the time. I want variants that use the same scaling and targets but return the command as an IEnumerator. The caller can then walk it or yield on it. A completion callback would also work, but the command is already an enumerator, and returning it keeps the caller's flow linear. I put the shared work in one private helper.

The helper has to cancel any previous alphaCommand the same way, by clearing Running and calling StopCoroutine. A returned fade and an executor fade then never fight over alpha. If the caller runs the enumerator on another behaviour, StopCoroutine here probably does nothing, so clearing Running is what really stops it. That still needs a look in AnimateCanvasGroupAlpha. An enumerator that nobody walks changes no alpha, but asking for it has already stopped any earlier fade. Tests should check that alpha reaches the target, that the duration scales with the remaining distance, and that a new fade stops an earlier one.